Device IDs 3 and 4 are treated like SFP for page selection, so the fixed-page radio buttons and custom page entry don't drive tbox_pageNum and MemPage the way they do for devices 0 and 1. They should behave the same way. Separately, saving a table over an existing, longer CSV leaves stale trailing content in the file.

Across the page radio-button handlers, the check `fwInfo.FWDeviceID == 0 || fwInfo.FWDeviceID == 1` chooses between the tbox_pageNum controls and the SFP ones. Devices 3 and 4 fall into the SFP branch, which is wrong for them. The fix is to extend the condition to include 3 and 4, keeping SFP (2) on its own path. That includes the page-0 handler here, which is guarded by IsLoaded and sets MemPage to 0x00. I'm choosing the explicit list over something like "not 2" because an unknown future ID should not silently join this group. The same condition in the sibling handlers has to change together, or the pages would disagree.

The CSV save opens its FileStream with FileMode.OpenOrCreate. When the new content is shorter than the existing file, old bytes remain past the end, and the loader could then read junk rows. FileMode.Create truncates the file first. A test should save over a longer file and check that the result holds exactly the new content. It should also check that device 3 or 4 toggles tbox_pageNum.